Dialog results are inconsistent across view models. Some check `Positive`, some `Ok`/`Cancel`, some `Primary`/`Secondary`. It is unclear which button a user actually tapped, and the branches may not match the buttons. Results should name the button pressed, primary or secondary, everywhere, including the home info modal handling.

In this view model, two places await `_dialogService.ShowHomeInfoModal`. The first passes `IsSomeUrineOverdue` and, on a positive result, navigates to `Transmitter.InsertBatteryViewModel` with `true`. The second passes `false` and, on a positive result, goes to troubleshooting through `_troubleshootNavigationService.NavigateToTroubleshoot()`. Both compare against `DialogResult.Positive`. `DialogResult` is being reshaped around which button was pressed, so `Positive` gives way to `PrimaryButton`. That makes these checks the next to update.

I keep the behaviour the same by mapping positive to the primary button. That is probably the modal's affirmative action, but I still need to check that `ShowHomeInfoModal` returns `PrimaryButton` for that button. Other callers move as well, such as the product-selection alert, which now switches on primary and secondary buttons instead of `Cancel`/`Ok`. That one needs care, because the button order passed to `ShowGenericAlert` decides which branch fires. A test should confirm that tapping the modal's primary button triggers each navigation and that any other result does nothing.